The export routines decide how to copy each column with switches on a bare type number: 1, 2 and 3 for integer, boolean and date/time columns. Nothing near those numbers says what they mean, and the same switch appears six times in different export paths. That makes the code hard to read and easy to get wrong if the type codes ever change. I want every one of these switches to name the column type it handles, with no change at all to what gets exported.

Today each export path reads a column's type into iTyp and then switches on it. Case 1 copies the value with SetLong/GetLong, case 2 with SetBool/GetBool, and case 3 treats it as a date: an empty value becomes today's short date string, and other values are handled by the rules in the comments that follow. The same three-way switch appears in the AdoSet paths, in the rsZiel/rsQuell copy paths, and once more in the routine that builds a field list in Start and a value list in sZwi. In that last one, integer and boolean values are appended with a trailing comma, and an empty date falls back to today through sBLZ.

The problem is only readability and upkeep. Nothing in this file ties 1, 2 and 3 to integer, boolean and time. A reader has to work that out from the body of each case, and a future change to the type codes would have to find six scattered switches by hand. The project already has a col_Types enumeration with sdc_integer, sdc_boolean and sdc_time members, so the meaning can be written into each case label.

I will cast each member to int in the case labels and leave iTyp an int. Changing iTyp to col_Types, or casting it in the switch expression, would be tidier. But I would then need to check every place iTyp is assigned and whatever feeds it, and I want this to stay a pure relabeling of those six switches. Because the cast of an enum member is a compile-time constant, it is valid as a case label. The bodies stay exactly as they are, including the date fallback and the default handling.

The one real risk is the enum's values. This only keeps behavior the same if sdc_integer is 1, sdc_boolean is 2 and sdc_time is 3. I still need to open the col_Types declaration and confirm that, including any explicit initializers. If it is declared without explicit values and the first member is something else, the numbering could be off by one and the switches would quietly route columns to the wrong branch. If the values are not as expected, I should stop and not adjust the enum to fit. Other code may depend on it. Two members sharing one of these values would also fail to compile as duplicate labels, which at least would be loud.

Nothing else in this file should need to change. Any other unnumbered type codes handled by a default branch keep going there. The integer, boolean and time columns keep their current handling, including the today-date substitution for empty dates in both the AdoSet, rsZiel and sBLZ variants. I should also look for other switches on the same type codes elsewhere in the project. They could be given the same treatment later, but that is outside this task.

A test should show that exports are byte-for-byte the same before and after. Export a source with one column of each kind: an integer, a boolean, a date/time with a value, and a date/time left empty. Run it through each export path and check that the integer and boolean values land unchanged and that non-empty dates are copied under the existing rules. An empty date should still become the current short date. For the routine that builds Start and sZwi, compare the built strings directly, since a type mismatch would show up there as a wrongly formatted value.